When the headless play harness makes a new thing for a tag, it only looks at a fixed set of prefab names. If any of those names is not registered, the lookup fails with a null reference instead of falling back to a blank thing. Any prefab built by the harness under a name outside that set is never used as a template. A new thing should copy whichever prefab the harness actually built with that tag, and fall back to a blank thing with a collider when none exists. A rebuilt scene should not keep prefabs from the previous build.

Right now `Thing` walks a hard-coded array of names ("Enemy1" through "Enemy6", "Enemy8", "Wolf", "Soul"). It calls `Resources.Load` on each and takes the first whose `tag` matches. Two things go wrong with that. The lambda reads `p.tag` without a null check, so a name in the array that was never registered throws instead of being skipped. And the array is a second copy of knowledge that the prefab-creating helper already has. Any prefab that helper makes under another name is invisible to `Thing`, and the two lists can drift apart silently.

I'd rather have the helper that creates each prefab record it as it registers it with `Resources`, in a static list. `Thing` then searches only that list. This makes the built prefabs the single source of truth, with no name array to maintain and no nulls to guard. I could keep the array and just add a null check, but that fixes the crash and leaves the drift. Since the list is static, `Build` has to clear it. I'll do that right after `Engine.LoadScene`, so a second build doesn't hand out stale prefabs. While I'm in `Thing`, I'll also untangle the ternary plus follow-up `if`. That gives one branch for instantiating the prefab at the position, and one for the blank `tag + "(Clone)"` object with its position and `Collider`.

One behavioural shift to keep in mind: if several prefabs share a tag, the first one registered now wins, where before the array order decided. I'll check whether any tags are shared. Tests should pin down these cases. A tag matching a prefab should yield an instantiated copy at the given position. An unknown tag should yield a blank thing with a collider. Calling `Build` twice should not leave duplicate or stale prefab entries.